Several screens that the headless test harness builds by hand come up with UI fields left empty. The event scene's coin counter, gift panel texts and level progress; the tournament screens' state, clock, own-rank and player-count texts; the room's two league icons and invite button; and the rank screen's share button, avatar and rank badges are all unset. Game code that writes to them fails, and tests cannot read what a player would see. Every screen should come up with these pieces in place, so tests can open it and check coins, level progress, clocks and ranks.

The harness builds each scene by hand. EpBoot takes one or more EpRoot calls, and each EpRoot creates a controller and runs a setup lambda. That lambda wires the controller's inspector fields to freshly made children through EpChild, EpHidden and EpTexts. The wiring only covers what earlier work needed. The Tournament entry sets t.rows = EpTexts(t, 10) and nothing else. TournamentLeague builds a second UITournament under "TopAll" with allTournaments set and the same ten rows. The event Manager gets its hidden panels and its top-event rows, but not its coin text, gift texts or level-frame parts. The room gets noRoomCodeUIGroup, leaveButton and betIcon only. The rank screen gets its next-badge image and the Global and Rank buttons only.

The problem is plain. Whenever a controller's Start or a server callback touches one of the unwired fields, such as writing the clock into txtClock, the coin total into framecoin or a level string into ProcessGame, it hits a null reference. The scene then either throws or the test has nothing to assert on. The new event test, for example, expects manager.framecoin to read "1500" and manager.ProcessGame to read "6/20". So each missing field needs a named child of the right component type.

For the tournament I won't copy four more EpChild lines into both lambdas. Instead I'll pull the whole UITournament wiring into one static method, EpTournament, that sets txtState, txtClock, txtMyRank, txtPlayers and rows. The plain Tournament entry passes it as a method group. The league entry sets allTournaments and then calls it. That keeps the two screens from drifting apart again, which is exactly how the current duplication would bite the next time a field is added.

For the event Manager, the gift texts (GiftCoin, GifCrystal, Title) belong under the GiveGift panel. The level parts (the Progress image as levelframe, and ProcessGame, RewardLevel, RewardWave) belong under Levelframe. So I parent them through m.GiveGift.transform and m.Levelframe.transform rather than through m. That only works if GiveGift and Levelframe are already assigned earlier in this setup, before these lines run. I need to confirm the ordering. The same goes for r.rewardRank on the rank screen, whose RewardIcon child hangs off its transform. framecoin sits directly under the Manager as "Coins". Nesting these matters because the controllers toggle GiveGift and Levelframe active. Children placed elsewhere would stay visible when their panel is hidden, and a test checking activeSelf on the panel would miss that.

The buttons follow the existing pattern. Invite and Share get typeof(Image) as an extra component, just like Global and Rank do, so the Button has a graphic. Plain images such as League1, League2, Avatar and CurrentRankBadge need no extras. The child names are my own choice. I'll keep them distinct within each parent, in case EpChild looks children up by name. Also "GiftCrystal" is the child name, while the field itself is spelled GifCrystal on Manager. That mismatch is only in the field and does not need fixing here.

Tests should pin down what a player would see through these fields. On the event screen that means the coin total in framecoin, the "level/max" text in ProcessGame, and that Levelframe is shown while GiveGift is hidden when the event is running. The tournament and league screens should render state, clock, own rank and player count without exceptions. The room should expose its league icons and a clickable Invite, and the rank screen its Share button and badges. At minimum, opening each of these scenes should leave EngineLoop.Exceptions empty.